The Internet (TCP) transport still reports its connection results and status with its own older event and status values. The Serial transport and the communication manager now speak one shared vocabulary: a single "connection process complete" event carrying success or failure, a matching "disconnection process complete" event, a "connection shut down" event, and shared connected/disconnected status values. Until the Internet transport follows suit, callers cannot treat it like the other transports. The wanted outcome is that it raises the same events and status values, with the same meanings, as the rest.

Today the Internet class reports through names that belong to an older scheme. `ConnectionStatus` returns `ConnectionStatusEnum.CS_Close` or `CS_Open`. `ConnectTCPClient` raises `BaseTransport.TransportEventsEnum.TEV_OpenCancel` with True on success, and with False on timeout or on an exception. Send, receive and the timer tick raise `TEV_CommunicationError` when the stream is Nothing or an IOException or other error occurs. `Disconnect` raises `TEV_CloseCancel` with the result of `DisconnectTCPClient`. The Serial transport now raises `TransportEvents.ConnectionProcessComplete` and `TransportEvents.DisonnectionProcessComplete`. The manager's `Connect` says the result comes back through ConnectionProcessComplete. So the Internet transport is out of step, and if the old enum is being retired it probably no longer builds.

The fix is a straight mapping, with the meaning kept and only the vocabulary changed. `CS_Close` becomes `Connection_Status.DISCONNECTED` and `CS_Open` becomes `Connection_Status.CONNECTED`. `TEV_OpenCancel` becomes `ConnectionProcessComplete`, with the same True/False argument, so a timeout and an exception still report failure. `TEV_CloseCancel` becomes `DisonnectionProcessComplete`. `TEV_CommunicationError` becomes `CennectionShutDown`, because in every place it fires except the timer tick the link is effectively gone: either the stream is missing or an IOException has just led to `Disconnect()`. The odd spellings of the two new members are how they are declared in the shared enum. It is unclear why, but I have to use them exactly as declared, not fix them locally.

I could keep the old enum alive as an alias, or translate old events to new ones in the base class. I'd rather not. That would leave two vocabularies side by side. The manager would have to know which transport speaks which, which defeats the point of Serial and Internet sharing one event set. Changing the raising sites directly keeps each event's meaning visible where it fires.

A few details need care. `ConnectionStatus` is declared `As Integer`, so the shared status enum members have to convert implicitly, just as the old ones did. The Nothing-client path, the network-unavailable path and the not-Connected path must all still end in DISCONNECTED. Only network available plus `Connected()` True gives CONNECTED. In `Disconnect` the timer still stops before the socket closes, and the disconnection event still carries `x`. The comment in `Connect` says the return is always True and the real outcome arrives by event, so it should name the new event. I'll also look for any other reference to `TransportEventsEnum` or `ConnectionStatusEnum` in this class, or in handlers elsewhere. Any consumer that still switches on `TEV_CommunicationError` would silently stop reacting, so I need to search for those too.

The error codes do not change. `TE_InternetTimeOut` and `TE_InternetSocketClose` are still set before the failure event, and the log lines stay as they are, so a listener that reads the error code after `ConnectionProcessComplete` with False sees the same thing as before.

A test should pin down the following:
- A failed connect (an unreachable endpoint, or a timeout) raises ConnectionProcessComplete with False, and a successful one raises it with True.
- `Disconnect` raises DisonnectionProcessComplete with the value it returns.
- Sending or receiving with no open stream returns False and raises CennectionShutDown.
- `ConnectionStatus` on a transport that never connected equals DISCONNECTED.

That way the event a listener receives for each outcome matches what the Serial transport reports.